The VIP store tab's grade check needs to build and behave the same while the player data moves to the new server types. A player with VIP grade below 1 must still get the message box. Any higher grade must still wait for the server's item-list reply.

Today the tab handler compares ZpGlobals.PlayerM.SocialUser.m_UserInfo.m_VIPInfo.m_VipGrade directly against the literal 1. If it is below 1, it sets ZpPopupDialogBase.m_bForceStartClickPos and opens a message box. Otherwise it leaves the tab alone and waits for NET_VIP_STORE_ITEMLIST_UPDATE. Alongside this, the network handling is being reworked onto KM-prefixed types such as KMGoodsType and KMPostType. m_VipGrade probably becomes an enum or another non-int type there. C# will not compare an enum value with an int literal, so this line stops building.

I will cast the grade to int and keep the threshold at 1. I could compare against a named enum member instead, but the check is defined numerically ("below 1"). The int cast keeps it exactly as it is without relying on member names. Other readers of m_VipGrade probably need the same look. A test should pin grade 0 opening the message box, and grade 1 not opening it and leaving the tab unswitched.